The textual dump of the game's UI state shows only text labels and screen names. It leaves out the state of controls: slider positions, buttons that are disabled, sound and music toggles, and the look of each calendar day (locked, not yet open, open, today, done). Without that, anyone driving the game headlessly cannot tell whether a setting or a daily challenge changed. The dump should report these alongside the texts.

Right now the dump walks every Text object and prints its path and contents, then lists the active screens under Canvas, then wraps. Control state that has no visible text never appears. That covers a slider's value, a Selectable that is not interactable, which sprite a sound toggle shows, and the colour a calendar day is painted. So after pressing a toggle or finishing a day, the output can look identical. I'll add passes right after the Text loop. Every Selectable gets inspected: a Slider prints its value to two decimals, and any other non-interactable control prints "off". I'm not printing interactable buttons, because nearly everything is one and the output would drown in noise. For SoundsBtnPlayerPref I only report the ones with switchBtnState set. I compare Btn.sprite against BtnImages[0] to say on or off, on the assumption that index 0 is the "on" image, which needs a look. Calendar days collapse into one "days:" line via a small helper. It zero-pads the day number, maps btnImg.color against the BtnColors entries to x, -, * or ".", and appends v when SpriteDone is active.

The day order follows whatever FindObjectsOfType returns, so it may not be sorted. A test should pin the symbols for each colour state, the slider formatting, and that the line is omitted when no day buttons exist. The Play and Next buttons in the 3D scene also need to hide endGame, so the dump doesn't keep showing the end screen after a new game starts.